The solution-writing and shift-type assignment code is harder to follow than it should be. Locals and parameters carry vague or misleading names: arrays of per-day shift-type entries are called "slots", the BreakDefID buffer is just "sb", and pattern groups are called "taskGroup". A comment describes a "Default" mode, but the mode actually checked is Normal. The shift start time format is hard-coded instead of matching the loader's format. I want this code to read accurately and stay consistent with the loader, while the written XML and scheduling behaviour stay exactly the same.

The code works, but it reads badly. AddAssignments and RemoveAssignments take a DaySlot[] named slots and pull out each entry as slot. Those entries are not time slots. Each one is a per-day shift-type marker with IsSet and Index, and Index is fed straight into context.ShiftTypes[day]. The file already uses "slots" for real time slots, as in context.Slots and slotMinutes, so the overlap makes the code hard to read. The same applies where the copy loop builds a DaySlot from original.ShiftTypes[day], and in AssignFixedShifts, where shift.Days is held in a local called days. I plan to call all of these dayShiftType or dayShiftTypes, so the name says what the value means.

The XML writer has similar problems. The StringBuilder that collects comma-separated break definition ids per segment is called sb. I will rename it breakDefIds after the attribute it fills. In the ledger loop near the top, each PatternGroup is iterated as taskGroup, but the element type is PatternGroup, so I will call it pattern. The comment about pre- and post-dependent tasks says they apply "only in Default mode", while the condition beside it tests shift.Mode == CoverMode.Normal. I will correct the comment to say Normal, so it matches the code.

A few constructs add noise and do nothing. In both the writer and AssignFixedShifts, Employees is copied into a local array and the loop runs over that local. foreach evaluates its source once in either case, so looping over Employees directly behaves the same. The (double) cast on gap before multiplying by slotMinutes is also redundant: slotMinutes is already a double, so the int promotes and the result is identical. I will keep these edits mechanical and will not reorganise anything else.

The one change that touches output is the Start element. It is formatted with a literal "HH:mm:ss". I will format it with ScheduleXmlLoader.TimeFormat instead, so the format the writer produces and the format the loader expects come from one place. Before I rely on it, I need to check that this constant exists and is exactly "HH:mm:ss". Otherwise the Start text written for every shift would change. The neighbouring code that logs shift start times is moving to ScheduleXmlLoader.DateTimeFormat in the same way, so this keeps the two consistent. I considered leaving the literal and only adding a comment, but a second copy of the format string is what lets the writer and the loader drift apart.

Renaming the AddAssignments and RemoveAssignments parameters is safe for positional calls. I still need to search for any call that uses named arguments such as slots: and update it, because that would fail to compile. I also need to update the summary comment, which mentions the parameter by name. I will leave alone the PatternGroup rename's neighbours, the states de-duplication logic, and the BreakDefID rule that leaves a position empty for a segment without an id.

For testing, the written XML for a representative solution should be byte-identical before and after. The golden file should cover a shift with several segments where some lack a break definition id, so the empty comma positions are checked. It should include break gaps between segments and dependent tasks in Normal mode. Start times should cover single-digit hours and minutes so zero-padding is checked. A fixed-shift assignment test should confirm that ShiftTypes per day contain the same entries, and that the warning for a failed shift-type assignment still fires.